Two ServiceTests reload into the main city after editing the actor's level or a hero's level. They then act as soon as the level changes, even if the main city's produce view is not on screen yet. This makes them race the loading. The tests should wait until the main city is really shown before they close the entry popups and go on.

Today both tests call GameUtil.BackToMainLoading(true). Each then waits in GameSession.RunUntilMainCity on a condition that only checks the reloaded data: GameData.actor.level equal to level - 1 in one test, and mercenary 103's level equal to heroLevel in the other. The data can update before the main city's UI has finished showing. The next step then works on a screen that is not ready. The second test also ends with BackToMainCity, which is a different cleanup from the CloseEntryPopups the first test uses after the same reload.

I'll add GameSession.Shown<GameProduceView>() to both wait conditions, ahead of the level check. That way the wait ends only when the produce view is up and the level matches. I'll change the second test's ending to CloseEntryPopups, so both reloads end the same way. I'm keeping RunUntilMainCity rather than adding a separate wait. The tests should then pin down that the unlock-tip steps run against a visible main city, and that entry popups are cleared before the next test.